Some places, such as the translation-memory hit commands and checking out a server project, need to know whether this copy is activated at all before they continue. Today the only available check is tied to a specific feature or function number, so these callers have no clean way to ask.

ActivationChecker already has a NeedsActivation overload that takes a function number and asks ActivationHandler for that function's auth code. It also has an overload that takes an ActivationFeature and an owner. Neither one answers the broader question "is this copy activated?" The hit commands and the server project checkout don't map to a single function number. Picking an arbitrary number for them would misrepresent what they are checking.

I'm adding a parameterless NeedsActivation that consults ActivationHandler's overall activation state. It returns true when the caller must stop. It matches the existing overload by treating an uninitialised handler as "needs activation". It also guards against a null or empty result from the handler, so callers never have to handle that case themselves. It doesn't take an owner window, because it shows no UI and only reports back. The call sites in the hit commands and the server checkout still need a look so they can use it. A test should pin down that it returns true when the handler isn't initialised.